The teleport location expiration status effect resolves `Localization.TryTranslate` by its bare name. That name now clashes with another `Localization` type and may no longer bind to the mod's own translation helper. The effect's name and its expiry warning must keep going through the mod's translator, consistent with the rest of the abilities.

Right now `SE_TeleportLocationExpiration` calls `Localization.TryTranslate` unqualified in two places. The constructor uses it to set `m_name`. The warning path uses it to show the centre message once `GetRemaningTime()` is 30 or less. The bare name `Localization` is probably ambiguous now, most likely against the game's own `Localization` class or a type brought in by a using directive. That means the call either fails to compile or binds to the wrong `TryTranslate`. The simplest fix is to fully qualify it as `NorseDemigods.Localization.TryTranslate`. Renaming the mod's class or adding a using alias would touch far more code. The tornado ability used the `.TryTranslate()` extension, and I am switching it to the same qualified form so every call site looks alike.

The same qualification is needed in the other abilities, the demigod death handler and the rested-effect code. For tests, the project should compile cleanly. The effect's name should show the translated `$ability_teleport_location_expiration_se` text. The warning should still appear only once, guarded by `warningGiven`, and only when an `Ability` is present.